The snooze receiver and the other notification and alarm code repeat the same literal strings for the intent action and extras, such as "snooze_action", "notification_id" and "message". Each sender and each receiver has to spell them identically, so one typo silently breaks snooze or notifications. These keys should come from one shared definition, and leftover "reminder" naming should be tidied up.

Right now the snooze receiver compares intent.Action against the literal "snooze_action". It then reads the "notification_id" extra with a default of -1, plus the "message" extra. The notification service builds that same intent with the same hand-typed strings. Nothing ties the two together, and the alarm receiver and AlarmNotificationService also repeat "message", "title", "notification_id", the 233000 request code and the 72539205 ID base. I want one set of shared constants, probably on a Constants class in the NativeFeatures.Droid namespace, that every sender and reader uses. That is better than a per-file private const, because the whole point is that both ends share a single definition. The -1 default stays literal, because it is only a local "missing" marker.

While I'm here, I'm renaming the local reminderAlarmService to alarmNotificationService. This matches its type and the alarm receiver. Behaviour must not change: the snooze still re-arms the same ID and message one hour out and cancels the shown notification. A test should confirm that a snooze intent built by the notification service is still recognised and rescheduled by this receiver.